The channel window crashes when a category has no channels, or when the server answers a channel request with a non-200 code. Instead it should show an empty channel list and programme grid, so users can keep browsing other categories.

BindingHome parses the response into a table with JsonToDataTable, binds it to listView3, then reads dt.Rows[0] for playCode and channelCode without checking anything. When a category has no channels, or the server returns another code than 200, the table is probably null or empty, and that read throws. The load path has the same trouble: it calls BindingHome only when dtarc.Rows.Count > 0, but it never checks dtarc for null. I guard both places with a null-and-count check. That is smaller than catching exceptions or changing what JsonToDataTable returns, which other callers may depend on. With the guard, url and channelId_ keep whatever values they had before, and the grid still gets whatever dt_ is, possibly null.

The test fixture needs a fourth category, 少儿, that has no channels, so the first assertion now expects four entries. Clicking that category should leave listView3 and the colName column empty. Calling BindingHome with "nosuch", which the fake server answers with a non-200 code, should leave listView3 empty and the grid's DataSource null.